The asset bundle list version is stored in and read back from PlayerPrefs, separately from the downloader that actually tracks it. The two copies can drift apart. The list version should come from one place, the downloader itself, so a cached list is never trusted against a mismatched number.

Right now the coroutine reads PlayerPrefs.GetInt(PPKey.AssetbundleListVer) and passes it to abo.DownloadManagerData together with ASSET_LIST_NAME. Afterwards it writes abo.listver back into PlayerPrefs. The version therefore lives in two places: the abo object and player preferences. Those can disagree if prefs are cleared, edited, or written elsewhere. The downloader already exposes listver, so the sensible move is to pass abo.listver straight in and drop the PlayerPrefs round trip. That also removes this file's only use of UnityEngine, so the using directive can go. The other option, keeping PlayerPrefs as the authority and syncing abo from it, keeps exactly the duplication I want to remove.

The main thing to settle is whether abo.listver holds a meaningful value before the first download, and whether it persists across sessions. That probably depends on how the downloader loads its own cached state, and I still need to check that. If it starts at zero each launch, the list gets re-fetched every time, which is acceptable but worth knowing. I should also search for other readers or writers of PPKey.AssetbundleListVer, since the key may now be dead. A test should confirm that the version passed to DownloadManagerData equals abo.listver, and that resources is still built from abo.listAsset as before.